Job parameters are still modelled by a separate item type, `JobParameterItem`, held in the `ItemCollection2` container. That item is only ever a name/value pair, so it should be represented by the shared name/value setting type. The parameter editors, list panels, sort dialog and command-parameter mapping should all work with that one type. Behaviour should stay exactly as it is.

In this file, the code that maps command parameters onto the start module resolves each item by name, using `SingleOrDefault` on the job's parameters and on the source job's parameters. It also walks the assigned parameters to write values back, falling back to defaults when an evaluation error is present. All it uses from the item is `Name` and `Value`. Since the parameter collections now hold `NameValueSetting`, the local declarations here have to change to that type. If they do not, this code no longer compiles against the collection's element type. The lookups themselves stay as they are, including the existing hazards: `SingleOrDefault` throws on duplicate names, and a missing name leaves `item` null before `item.Name` is dereferenced.

The same type swap runs through `JobParameterEditor` (dependency property type, `ParameterChanged` event), the list controls (remove handlers, add, sort selector, validation loops), and `ParameterListPanel`, which now stores a `JobParameterList` instead of `ItemCollection2`. Other users of the old type probably still need a look. Tests should check that command parameters of the DatasetField and JobParameter kinds still map values exactly as before, and that sorting and validation in the editors are unchanged.